Pressing Retry from the pause screen leaves the restarted level frozen, and the previous run's score carries into the new attempt. Both retry buttons should start the level unpaused with the score at zero, just as a fresh start would. The menu tests should also check how every button affects time scale and score, so this kind of slip gets caught.

In MainMenuScript, ReteryButton and ReteryButton2 only reload the current level with Application.LoadLevel(Application.loadedLevel). If the player paused first, which sets Time.timeScale to 0, that value survives the reload, because timeScale is a static, so the game restarts frozen. GamePlayController.GameScore is also static, so the old score comes along too. PalyButton already sets timeScale back to 1, and MainMenuButton clears the score, so the retry paths are the ones that miss it. My fix is to have both retry handlers set Time.timeScale = 1 and GameScore = 0 before they reload. That is the smallest change that matches what the other buttons already do.

The current test only checks timeScale or score after a few chosen buttons, and it never starts a retry from a paused, scored state. I'll rewrite it to loop over all eight button actions. Before each press it pauses the game (timeScale 0) and sets the score to 5. After the press it writes out both values. That pins the retry buttons to "1 0" and records the exact state every other button leaves behind, next to the level name or URL the stubbed calls print. The System and System.IO usings can probably go if the test project already brings them in implicitly, but that needs a check. Because each press starts from the same state, no button can mask an earlier one's effect.